When a cell's text or its comment contains characters such as "&" or "<" (for example "R&D <新>" or "A & B"), saving the workbook as 2003 XML spreadsheet produces a file that cannot be opened again. Cell values and comment text should survive a save and reopen exactly as they were entered.

The cell's XML is built by joining strings. The value goes straight between the Data tags, after the ss:Type attribute taken from cType. The Tag goes inside a bold Font element in the comment block the same way. Neither is escaped. Any ampersand or opening angle bracket therefore breaks the markup, and reading the file back fails or gives mangled text. A number format is already escaped elsewhere, so the missing escaping of values and tags is the gap. I'll pass both strValue and Tag through System.Security.SecurityElement.Escape where they are written. It is built in and handles &, <, >, quotes and apostrophes, which is enough for element content. Switching the whole builder to an XmlWriter would be cleaner but much larger, and the rest of the file still uses plain concatenation. Author, company, style IDs, fonts and sheet names stay unescaped, so the summary on GetXml needs updating to say exactly which parts are escaped. It is probably worth checking that the reader unescapes entities, though an XML parser should do that itself. The test should save a cell holding "R&D <新>" with Tag "A & B", reopen the file, and assert that both Value and Tag come back unchanged. That also covers non-ASCII text passing through as it is.